The "Ora!" speech bubbles that appear when the OraOraOra gun fires are meant to be dark blue, but they show up the wrong colour. Because of this the effect does not match its intended look. Make the bubbles render in the intended blue.

Inside the loop over spawnPoints, each shot calls FloatingTextController.CreateFloatingBubble and passes new Color(0f, 8f, 147f, 255f). Unity's Color constructor expects float channels in the 0–1 range. These values look like 0–255 byte values, so green and blue are far above 1 and get clamped, and the bubble likely renders as saturated cyan instead of the dark blue that 0/8/147 describes. Alpha at 255 also just clamps to fully opaque. The intent is clearly the byte colour (0, 8, 147), so I'll convert each channel by dividing by 255 and set alpha to 1.

Color32 would express the same byte values. I'll keep the float Color and normalise it, though, since that is a smaller change to the call and still fits whatever parameter type CreateFloatingBubble takes; that method's signature still needs a look. Other callers of CreateFloatingBubble, or other gun scripts, probably pass colours the same way and should be checked. A check should confirm the colour handed over comes out to about (0, 0.031, 0.576, 1).